The service level popup on a job's checklist has no end-to-end test. Nothing checks that choosing a different service group lists that group's levels and options, that the price comes from the pricing for the client and company, or that "apply to all unassigned" together with update writes the new group and level to every item of the order and then returns to a freshly loaded checklist showing the new level. This flow navigates, so it needs a real platform and a navigation page to run outside a device. Regressions here change what customers are billed, so the flow should be covered.

The job tests currently drive view models straight from the container inside an async scope. Commands are executed through TapAsync, which polls IsBusy up to 300 times at 50 ms intervals. That is enough for the checklist flows that never leave the page. The service level popup is different. When the update finishes, it signals that the service level was updated, and that signal probably leads to navigating to the item's checklist again. Without Device.PlatformServices, Device.Info, a system resources provider and an Application.Current with a NavigationPage as the main page, that navigation will most likely throw or do nothing in a test process.

PageTests already sets up the host's platform services, UI loop, desktop device info and system resources provider. I want the same setup, but referencing the host project from this test project may not be wanted. So I load Sydabex.Host by assembly name and build its types with Activator. DependencyService.Register has a generic overload that takes two type arguments, and I find it by name and generic arity and close it over ISystemResourcesProvider. After that I set Application.Current to a new App whose MainPage is a NavigationPage wrapping an empty ContentPage, so the navigation stack has a root. I keep this in a small private helper because other navigating flows will need it too.

Applying the change to all unassigned items also rewrites item 1. A shared seed folder would therefore leak into other tests. This test points SYDABEX_DATA at SyncedSeed.FreshAsync() before it resolves the container. I still need to confirm that ProgramContainer reads the variable late enough for that to take effect.

The test initialises the checklist and the popup for item 2 of order 1. The group picker starts on the item's group, so the test selects "Gauge repair" explicitly, sets ServiceGroupId, and runs ChangeServiceGroupCommand. It then asserts a single level, "Repair", and a single option, "Seal replacement". The level list itself carries no price, so the test calls GetServiceLevelsAsync on the popup's model for group 17000 with the client company, the current company, the pricing and the currency, and it expects 120. Next it toggles the option, turns on apply-to-all-unassigned, and taps ServiceLevelUpdateCommand.

The tricky part is observing the navigation. It is asynchronous and the dispatch goes through the host's UI loop, so IsBusy dropping does not guarantee that the new page has been pushed yet. I poll the last page of the navigation stack for up to 200 iterations of 50 ms. I stop once its BindingContext is a ChecklistViewModel whose OrderItemInfoViewModel model shows "Repair". A single read straight after the tap would be racy.

The assertions pin down three things. The reloaded checklist must not be the same instance as the original, which proves a fresh load happened rather than an in-place mutation. It must show "Repair". And after the scope closes, a new database context must show every ServiceOrderItem of order 1 with ServiceGroupId 17000 and ServiceLevel "Repair", which proves the bulk apply was persisted and not just displayed. Other files may need touching, for instance seed data for the Gauge repair group, its price and its option. I should check that these exist in the seed rather than assume they do.